In the documents control, a custom file-icon cache only reaches the item-info pane and never the documents list. The icons in the replaced internal cache are never released. Also, the currently loaded document and the tag passed to LoadItems are not remembered, so the splitter stays disabled even after a saved document is loaded. These states should be tracked correctly.

SetCustomFileIconsCache currently swaps the fileIconsCache reference and passes the new cache to documentItemInfo1 only. The documents list keeps whatever cache it had, so the two panes can show icons from different caches. When the old cache is one the control built itself (isCustomFileIconsCache false), its Icon objects are simply dropped and never disposed. I will dispose and clear the internal cache before replacing it, but only when it is internal, not null, and not the same object being passed in. A caller-owned cache must not be touched, and passing the same dictionary back must not destroy it. Then I will forward the resulting cache to documentsListControl1 as well. That assumes the list control has a matching SetCustomFileIconsCache, which I still need to check.

In LoadElement, splitter1.Enabled reads this.element, but nothing assigns it beforehand, so the check sees a stale value. I will set element first. LoadItems should also record the tag in lastElementSelected. Tests should cover three things: a custom cache is not disposed, swapping out an internal cache disposes its icons, and the splitter is enabled only when the item's ID is greater than 0.